The field `orignalScale` in LevelSelection is misspelled. The same typo, along with similar ones such as `orignalAngle` and `vehilce`, shows up across several UI and gameplay scripts. The names should be spelled correctly so the code reads cleanly and stays searchable. Behaviour must not change.

In LevelSelection, `Start` reads the local scale of the "BackToMM" object into a private field named `orignalScale`. `PointerUp` then writes that value back onto whichever object sent the event. The only problem is the spelling. It makes searching for "original" miss these fields, and it invites inconsistent names later. The same misspelled field appears in MainMenu, UIManager, UIController, characterSelect and ChkSandLoaded. There are also `orignalAngle` in EnableTruckAnimation and `vehilce` in enableGrass, so I am fixing all of them together rather than leaving a mix.

These are private or default-access fields, not serialized public ones. Renaming them should therefore not break any scene or inspector data, though I will confirm none carries a serialization attribute. Each field is only referenced inside its own class, so this is a straight rename with no logic change. The test is simply that the project compiles and buttons still return to their captured scale on release.